The scroll handling in OtimizadorScore carries small bits of redundant code. The index is set to zero and then overwritten at once, and a temporary variable only feeds a button-name lookup. I want this tidied for readability, with the visible-button behaviour left unchanged.

In OtimizadorScore, the scroll handler computes total as numBotoes minus 13. It declares indice, sets it to 0, and on the next line overwrites it with (int)(total * valor), so the zero is dead. After LimpaBotoesDepoisDoScroll(indice), if indice is below numBotoes minus 17 it loops 17 times. Each pass stores indice + i in valor2, which is used only to build the name for GameObject.Find. I will initialise indice directly from the calculation and inline indice + i into the Find call. That is purely cosmetic: the cast, the bounds and the branch condition stay as they are. The parentheses around indice + i matter. Without them, "" + indice + i becomes string concatenation and looks up the wrong name.

The same pass across the project drops redundant "as GameObject" casts on Instantiate. The PoolManager and InstanciarBotoesSelMusica calls already return GameObject for a GameObject argument, so they are consistent with this cleanup. I am not adding any new test. The useful check is that scrolling to an arbitrary valor still scales the same 17 buttons, named by list index, to 1.